When a second gernade or mine goes off where enemies have already died, it "kills" the dead bodies again. That counts those enemies a second time toward the level kill totals. A blast should only kill, and only count, enemies that are still alive.

In Start, GernadeThrow loops over every object tagged "Enemy". It calls DestroyEnemy on any enemy that has an EnemyLife and lies within radius. Nothing checks whether the enemy is already dead. A dead enemy probably keeps its tag and its EnemyLife while it plays the death animation and waits to be destroyed, so an overlapping blast hits it again. Each DestroyEnemy call probably bumps the kill counters, which gives double counts. A dead enemy loses its body collider, so I gate on the presence of a Collider. That uses the state death already leaves behind and needs no new flag on EnemyLife. I still need to confirm that DestroyEnemy really removes or disables the collider. If it only disables it, a plain component check would not catch that.

The test should throw several gernades in quick succession. It should check that the enemies killed by the first blast are counted once in Level1_complete, Level2_Complete and Level3_complete, even when a later blast lands on their bodies. Then it should move a far, living enemy into range of the later blast and check that this enemy still gets killed and counted. The near body should stay until its own removal time.